The payment receipt PDF contains Hindi labels, but nothing checks that it embeds the shipped Rajdhani fonts. If it falls back to the default typeface, which has no Devanagari glyphs, the Hindi text renders wrong and no test catches it. The receipt test should fail in that case.

In the sales test that pays and shares a receipt, the test builds the path to PaymentReceipt_{TransactionId}.pdf under AppData/Receipts. It checks the SHARE line on the page, then reads the file and passes the bytes straight to AssertOnePagePdf. That proves the file is a one-page PDF but says nothing about the fonts. A receipt drawn with the default typeface would pass even though its Hindi labels cannot render.

I keep the byte array in a local so I can run a second check. I decode the bytes with Encoding.Latin1, which maps every byte to one char, so the binary parts don't break the string. Then I assert that the subset font names "+Rajdhani-Regular" and "+Rajdhani-SemiBold" appear, matching the plus-prefixed subset-tag form. Probably both weights are used for labels and headings, so each should be embedded. Matching the font names is cheaper than parsing the PDF, and it fails clearly if the fonts drop out. The file probably needs a using for System.Text if it lacks one.